When several SCAP result files are converted at once, to either .ckl or .cklb, the default scan result read from one file can end up applied to the checklist built from a different file. The reason is that every file processed concurrently shares one options object and writes its own default result into it. The checklists produced can therefore carry the wrong scan information depending on timing. Each output checklist should use the default scan result from its own SCAP file, whatever else is running alongside it, so batch conversions are correct and repeatable.

In CreateCKLfromSCAP, each file's work runs inside a lambda that reads the host values, cleans them, reads the SCAP results, and then calls GetSCAPDefaultResult. It assigns that result to config.DefaultScanInformation and passes the same config into UpdateMultipleSCAPValuesInCKLAsync. The existing comment already admits the problem. config is shared by every file and group that runs concurrently, so another file can overwrite the value before getScapInformation reads it. ProcessFile, the .cklb counterpart, does the same thing: it assigns config.DefaultScanInformation and then calls UpdateMultipleSCAPValuesInCKLBAsync.

The cause is one mutable SCAPtoCKLConfig instance that also carries per-file state. There are await points between the assignment and the eventual read, and other tasks interleave there, so the last writer wins. My fix keeps the shared config read-only during a run. Each file gets a fresh SCAPtoCKLConfig that copies the shared settings and carries its own DefaultScanInformation. I'll add a small private static helper, copyConfig, that takes the config and the default result and returns the new instance.

Other options are possible. I could put a lock around the assignment and the update, but that serializes the whole update and throws away the concurrency. I could pass the default result as a separate parameter through UpdateMultipleSCAPValuesInCKLAsync and down to getScapInformation, but that changes several signatures, and the readers probably already look at config. A per-file copy keeps every downstream call unchanged.

The main risk with the copy is missing a property. The copy sets RemoveLocalHostInformation, RemoveFQDN, UseScapInformation, the four Add/Finding/Comment pairs, NewCKLLocation and FileType, and it replaces DefaultScanInformation. I still need to confirm that this is every settable member of SCAPtoCKLConfig. If someone later adds a property and doesn't add it to copyConfig, that setting would silently drop out of conversion, so the helper should sit near the class definition. Also, CleanUpSCAPHostValues still gets the original config. That is fine as long as it only reads settings and doesn't use DefaultScanInformation, which is worth a quick check. In ProcessFile I can simply reassign the local config parameter to the copy, because the caller's reference is not affected.

The documentation needs updating as well. The class summary should say that DefaultScanInformation is replaced by each file's value while it is processed, so any value set beforehand is not used. That is still true, because each copy overrides it. The ProcessFile summary should say it gives each file its own copy of config in the same way, rather than sharing the value. The inline comment in CreateCKLfromSCAP should explain why the copy exists. One more thing to look at is whether any caller reads config.DefaultScanInformation after a run, expecting the last file's value. After this change the shared object is no longer written, so such a caller would see the original value.

A test should convert several SCAP files that have different default results, running concurrently through both the .ckl and .cklb paths. It should check that each output reflects its own file's default result. It should also check that the caller's config object still holds its original DefaultScanInformation afterwards. A separate test should check that copyConfig keeps every other option value.